The overload of GetFitPlaneShapePointIn3DSpace that takes raw 3D coordinates fits a plane and then does its own projection, local coordinate system setup, 2D fitting and conversion back to 3D. That repeats what the overload taking already-projected points and a plane does. Two copies of the same geometry can drift apart and give different shapes for the same input. The raw-coordinate version should produce its plane shape through the shared path. Its outputs (plane, points on plane, plane shape) and its error reporting should stay as they are.

Today the raw-coordinate method fits a plane with FlatSurfaceFitterLS and returns early if that fails. It then projects every coordinate onto the plane and asks MathTool.GetBestCoorsSys for a local system. It converts the projections into local XYR values and fills pointsOnPlane with Coordinate(l.Y, l.X, 0), swapping X and Y. Then it calls fitFunc and converts each returned XY back to 3D through that system. The four-argument overload, which takes the projections and the plane, probably does the same system and conversion work internally. So the only thing this method really adds is the plane fit and filling pointsOnPlane.

I'll keep the plane fit and projection here, but stop casting the projections to ICoordinate. I'll pass them as a list of Coordinate straight to the four-argument overload, and let it own the system and the conversion back. The plane-local coordinates only reach this method through the fitFunc that overload calls. So I wrap the caller's fitFunc in a lambda that records pointsOnPlane, keeping the same Y/X swap and Z of 0, and then converts the values to XYR for the caller. An out parameter can't be captured in a lambda. Because of that, I create a local list first, assign it to pointsOnPlane, and append to the local inside the lambda. planeShape still gets an empty list up front so the early return on a failed plane fit leaves it set. The overload's out then replaces it.

I still need to check that the overload builds its system the same way and hands fitFunc the same local values. If it fails before calling fitFunc, pointsOnPlane stays empty, as it does now when GetBestCoorsSys fails. A test should run known coplanar and noisy inputs and check several things. pointsOnPlane should have one entry per input, in the swapped order. The planeShape points should lie on the fitted plane. Failures from the plane fit and from fitFunc should still come back as unsuccessful results.